The enum that picks which tab the circuit/project properties dialog opens on has an unreadable name, `_f14e3_`. Every caller that opens the dialog on a given page has to spell it out, so call sites are hard to read and easy to get wrong. It should have a descriptive, self-explanatory name, with no change in behavior.

Right now `_c138_` keeps a `tab` field, set to `TabDrawingFrame` by default, and its constructor takes an `activated_tab` parameter, both typed as the nested `_f14e3_` enum. Callers elsewhere refer to it as `_c138_._f14e3_`. That includes `OpenCircuitProps` and the text-box handling that falls back to `_e82_` and switches to `TabDesignationFormat`, while the `_f1d79_` calls that pass `TabRepresentation` use the bare `_f14e3_`. The name gives no hint that the value chooses the starting page, which is why I'm renaming it.

I will declare the enum as `SelectOptimalTab` in its own partial-class file of `_c138_`, with a summary explaining that `_e82_` asks for no particular page. I'll keep the member names and their order the same, so any stored or compared values keep their meaning. A rename that leaves some call sites behind is worse than no rename, so I will update the field, the constructor signature, `OpenCircuitProps`, and every external `_f14e3_` reference together. Then I'll search the whole project for leftover uses. A build is the main check. A small test could confirm that `OpenCircuitProps` with `TabDrawingFrame` still selects the same page as before.